When a well's volume is applied while a program code 2 is chosen, T2 still gets scaled by the volume factor. With a program code 2 selected, T2 and the volume should stay the code's own, so wells saved and reopened keep their intended values.

Right now, when numericMultiply is enabled, the apply path always calls wellsControl.MultiplyT2 with the multiply value and then stores the volume with SetNumericVolume. After that, program code 2 and the cell-type code are matched again against the updated numerics. If the user has picked a program code 2, the T2 and volume already shown come from that code. Scaling T2 on top of them produces a T2 that no longer fits the code, so the later re-match can probably fail or land on a different code. The fix is to scale T2 only when comboBoxPC2.Text is empty. The volume is still stored either way.

I keep the gate at this call site and leave MultiplyT2 unchanged, because only this flow knows about the combo box. I also update the comment above the block. One edge case still needs a look: whitespace-only text in the combo. A test should write a parameter file with a program code 2 and a cell type, reopen it through menuItemOpenParameterF_Click, and check that the well's CellTypeCode and ProgramCode2 survive.